The data-access class for the BatchFile table is declared in partial parts, and its Shared lookup methods (GetDataRow, GetDataTable, GetDataTableSort, GetDataSet, GetRecordLike and related names) do not use the Overloads modifier consistently across overloads of the same name. VB requires that when one overload of a name carries Overloads, every overload of that name does too, so the mix keeps the build from being clean. The declarations should follow one consistent form so the project compiles cleanly. Callers, query behaviour and results must not change.

In this part of clsDbBatchFile, every Shared lookup method is declared Friend Overloads Shared. That covers GetRecordLike, the three GetDataRow forms (whole table, parameter filter, and fldBatchFileID), GetDataRowLike, the three GetDataTable and three GetDataTableSort forms, GetDataTableLike, GetDataTableLikeSort, and the GetDataSet and GetDataSetSort forms near the end. The bodies build SQL, check ORDER BY text, and fill clsDr, clsDt or clsDs objects. None of that is in question. The problem is only the modifier on the signatures.

In VB, Overloads is an all-or-nothing marker within a type. If one procedure of a given name is declared Overloads, every procedure of that name in the type has to be declared Overloads as well. That rule applies across all partial parts together, because a partial class is one type. The class is Partial Friend NotInheritable, so other parts probably declare further members with these same names, such as another GetRecordLike or other GetDataSet forms, without the modifier. That would produce the inconsistency. Before deciding I still need to check those other parts to confirm which form they use.

There are two ways to make the declarations consistent: add Overloads everywhere or remove it everywhere. In a NotInheritable class whose only base is Object, Overloads does nothing for these names. Nothing inherited is being overloaded or hidden, and overloading by signature within the class works without the keyword. So the choice is about matching the surrounding code, not about behaviour. The related classes go both ways. clsDbDryGoods is losing the modifier, while clsDbBatchProduct and clsDbBoningEntry are gaining it. That tells me each class should be made consistent with its own other parts, not brought to one project-wide style. For clsDbBatchFile, I expect the remaining declarations to lack Overloads, so I will drop it here on every method.

I have to remove the modifier from every overload of each affected name in this part, not just some of them. If I drop it from one GetDataRow form and keep it on another, I recreate the same error in a new place. GetDataTable and GetDataTableSort each have an ID form, a parameter form and a no-filter form here, and all of them must change together. I also want to confirm that no name in another part of the class still carries Overloads, since a leftover would break the build again. Nothing else changes: parameter lists, return types, ParamArray usage and the Friend Shared access all stay as they are.

The edge case to watch is overload resolution. The GetDataRow and GetDataTable forms that take a connection plus a ParamArray of SqlParameter sit beside the forms that take a connection plus an Int64 ID. Removing the modifier does not affect how the compiler picks between them, because resolution depends on the signatures, and the signatures are unchanged. Calls that pass no parameters after the connection still bind to the exact single-argument form rather than an empty ParamArray, as before.

The main check is that the project compiles with no Overloads-related errors or warnings for clsDbBatchFile. Beyond that, a test should call each overload once with its typical arguments: no filter, a parameter filter, an ID, a LIKE pattern, and a valid ORDER BY. It should assert that each call reaches the intended form and returns the same kind of result as before. Examples are Nothing for a missing row and an empty table, rather than Nothing, for an unknown ID.